The generic type parameter on the portal polling helper in the TikTok publishing service is named TProtected, which suggests it only handles protected tokens. It actually deserializes whatever response type the caller asks for, so the name misleads readers. It should carry a neutral name.

PostPortalPollAsync posts an OAuthRelayPollRequest carrying the poll token to the portal URL. It maps a 404 to null, throws InvalidOperationException for other failures, and otherwise deserializes the body into its generic type. That type is called TProtected. The name probably echoes TikTokProtectedToken, but the method itself has nothing token-specific in it: it is a generic poll-and-deserialize helper, and callers may pass other relay response shapes. The name invites the wrong assumption.

I'm renaming the parameter to TResponse in the method signature, the return type and the Deserialize call. It is a pure rename. Call sites probably rely on type inference or explicit type arguments, and neither depends on the parameter's name, so they should compile unchanged. No behaviour changes: the 404-to-null mapping and the exception message stay as they are. Existing tests need no new assertions. A successful build is the check.